In the XA session implementation, the inner session class that getSession() builds has a generic helper-style name that says nothing about what it is. It is really a plain transacted session on the same connection, and that session never joins the XA transaction. Readers of traces, stack traces and the code should be able to see that from the class name. Behaviour must not change.

getSession() on JmsXASessionImpl builds a new JmsSessionImplAnonymousInnerClassHelper and passes it `this`. That class derives from JmsSessionImpl and calls the base constructor with transacted set to true, AUTO_ACKNOWLEDGE, and the connection cast to JmsConnectionImpl. It keeps the outer instance in outerInstance. The comments already say the session commits or rolls back on its own and is outside the global transaction. The acknowledge mode does nothing for transacted sessions, and the cast throws if the connection is not a JmsConnectionImpl. The only thing that hides this meaning is the class name.

I am going with PlainTransactedSession, because it says what the object is: a transacted session with no XA enlistment. I am not choosing a name built on "Helper" or "Inner", since those describe how the code is laid out, not what the object does. The class is internal, so the only places that need changing are its declaration, its constructor and the construction site in getSession(). I should still search the project for other uses of the old name, such as in trace filters or tests, and confirm there are none. The constructor arguments and the body stay the same. A test should check that getSession() still returns a transacted session on the same connection, now reported under the new type name.